The test that opens the About dialog and checks that its labels show the application's product version is unreliable. It reads the label texts before they have been filled in, so the expected version is missing. The test should see the labels as the user would see them.

The test drives Window.OnShowAboutViewCommand through ReadModalDialog. When the dialog is a Views.AboutView, it collects the Text of every LabelControl under it using Descendants and then asserts that Application.ProductVersion is among them. The AboutView probably assigns its labels' texts while painting rather than at construction or load. If so, a dialog that has not painted yet has empty or placeholder labels and the assertion fails, which makes the result depend on timing.

Making the dialog fill its labels eagerly would be a change to production code, and the test should not drive that. The smaller fix is to force the paint inside the test: call Refresh on the dialog, which paints synchronously, and then walk its descendants. I'll put this in a small helper that takes the Form and returns Descendants, with a comment explaining why the refresh is needed. Descendants itself stays as it is, and the assertion still pins down that the product version appears among the label texts.